The validation helpers have inconsistent, misspelled names: isIBANInvalid and isLeitwegIDInvalid start lower-case, unlike other public methods, and IsMailAdressInvalid misspells "Address". Local variables in the property setters that call them use unclear names. The naming should be consistent and correctly spelled so the validation code reads clearly and is easy to find. No validation behaviour should change.

In this view model, the PaymentAccountIdentifier setter trims the input, removes spaces, upper-cases it, and passes the result to ValidationMethods.isIBANInvalid. The SellerContactEmailAddress setter removes spaces without changing case and calls IsMailAdressInvalid, passing it a local named normalizedMailAdress. These names follow the helpers as they are declared now, so the setter cannot be fixed alone. The helpers need renaming to IsIBANInvalid, IsLeitwegIDInvalid and IsMailAddressInvalid, and every caller in the project must follow. I'm also fixing the local's spelling here so it matches the other view model, where cryptic locals such as PIAID, LWID and Input become normalizedIBAN-style names.

I won't keep the old names as forwarding aliases. The helpers are internal to the app, so a clean rename is simpler and the compiler will flag any caller I miss. Behaviour must stay the same. Blank input still clears the invalid flag, and the normalization steps are unchanged. A build is the main check. Existing tests of valid and invalid IBANs and mail addresses should probably call the new names and still pass unchanged.